The thread watchdog mishandles two of the threads it watches. When the web IVR thread stalls, its problem is logged under the regular IVR thread, so the two IVR paths cannot be told apart in the logs. The watchdog also cannot bring back a stalled web IVR thread or service records thread, because no replacement thread is ever created for them. Both should be logged under their own names and restarted like the other threads, so a hang does not silently stop that work.

The watch table pairs each monitored thread with a timeout, a trace and a log thread tag. The entry for MP.WebIVRThread uses MP.WebVoiceProcess.Trace but is tagged ProgLog.LogThread.IVR, the same tag as the real IVR entry. So any stall or restart of the web IVR thread is reported as IVR. The restart switch makes things worse. It has a WebIVR case that does nothing but break, and it has no ServiceRecords case at all. That means neither of these threads gets a new Thread object, and UpdateThread is probably left unassigned for them.

First I give the web IVR watch item its own tag, ProgLog.LogThread.WebIVR. That is what routes it to the existing case. Then I fill in that case by building a new Thread on MP.WebVoiceProcess.StatusLoop, storing it in MP.WebIVRThread and setting UpdateThread. That is the same pattern the WebLogs case uses. I also add a ServiceRecords case that builds a thread on MP.ServiceProcess.StatusLoop into MP.ServiceThread. I follow the pattern already in the switch rather than inventing a new one, so whatever runs after the switch treats these threads the same as the others. I still need to confirm that StatusLoop is the right entry point for both processes, and that the code after the switch starts UpdateThread and swaps it into the watch item.

A test should stall each of the two threads and check three things: that the log entry carries the WebIVR or ServiceRecords tag, that a fresh thread is started on the right loop, and that the plain IVR thread is left alone.